When a shared or saved game is reopened with several cells already filled in, only the last restored cell gets checked. Wrong entries earlier in the saved list come back looking fine. Every restored entry should be checked and flagged as an error where it is wrong, so a reloaded game shows the same feedback the player would get while playing.

The saved-game payload carries the targets in "t", the sources in "s" and the player's entered cells in "st". On load, the code that restores "st" entries probably runs the validity check once, after the loop, or keeps overwriting a single "last cell" reference. Either way only the final entry's state is evaluated. An earlier wrong value, such as 6 at cell (4,4) followed by 1 at (1,4), keeps a normal state instead of HexaState.Error. I need to confirm exactly where this happens in the restore path. The fix is to evaluate each restored cell as it is placed, or to re-check all of them once restoration finishes. I must not rely on a check that only looks at the most recent move.

The test in SavedGamesTests should relaunch through GameShareCodec.BuildShareUrl. The bad cell should come first in "st", with a harmless entry after it, and the test should assert that Cell(4,4).MyState is Error. The existing assertions on targets and OwnPlay mode must still pass.